The edit-ports dialog lets me enter the same number in the TCP and HTTP fields for one service, and it accepts the result. A service cannot listen on one port for both protocols, so this should be flagged as not available on the field being edited, and OK should stay disabled until the two fields differ.

Today each field's validator in EditPortsViewModel checks a candidate port in three ways. First it skips the service's own current port for that protocol (PortTCP or PortHTTP). Then it refuses any port another service in vm.Services already claims. Only if nothing is wrong by then does it fall through to CheckAvailableServerPort. The existing comment on the HTTP rule says it outright: a new HTTP value equal to this same service's TCP port isn't caught. The TCP side has the same gap. Each rule looks at saved ports, never at what the other field currently holds.

So in each rule I'll parse the other field's DataValue (vm.HTTP or vm.TCP) and mark the port broken if the two match. This goes after the other-services loop and before the machine-wide listener check. Comparing against the field, not the saved PortTCP/PortHTTP, matters: it catches the case where both fields move to a fresh shared value. If the other field doesn't parse, there is nothing to clash with, so I skip the check.

A test should set HTTP to the current TCP port and expect NotAvailable with OKCommand disabled. It should then set both fields to the same new port and expect NotAvailable on TCP.